This is a readability cleanup. The INI helper's write method is misspelled "Writue". Every place that saves the small-account list has to repeat that typo, which makes the code look broken and is easy to get wrong.

The search code picks its mobile search URL by turning the sort setting into an integer and comparing it with bare 0 and 2. A reader cannot see which sort modes those numbers mean.

I want the write method correctly spelled and the sort branches to read as named sort modes. Saved data and the search requests must behave exactly as they do now.

Right now the method that records a small account calls `ini.Writue` in three places. One call overwrites the matching `ItemXiaoHao` entry when the username already exists. The other two append a new `ItemXiaoHao` entry and bump `XiaoHaoCount` when no match was found. The helper class defines `Writue(section, key, value)`, which reads the lines, finds the key and writes the value. Nothing is wrong with what it does; only the name is wrong.

I'm renaming the method to `WriteValue` in the helper rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation, and the typo would linger. Renaming outright means every caller has to be updated in the same pass. This file has three. I still need to search the rest of the solution for other `Writue` callers, because any I miss will stop compiling. That is at least a loud failure rather than a silent one.

The search method builds `url2` by branching on `Convert.ToInt32(sort)`: 0 picks the default-order URL and 2 picks the `sort=_sale` URL. `sort` is probably already a `SearchKey.Sort` value, so I'll compare it directly against `SearchKey.Sort.sortDefault` and `SearchKey.Sort.sortSale`. That keeps the enum type instead of dropping to integers. The one risk is that this is only behaviour-preserving if those members really have the underlying values 0 and 2. I need to check the enum declaration before relying on it. If the numbering differs, the branches would quietly pick different URLs. Any sort value that is neither still falls past both branches, and I'm not changing that.

The same cleanup sweep touches a few neighbouring spots. The `age` parameter in `Main`, `Run` and the `frmLogin` constructor becomes `args`. In the Excel export, a redundant cast on `rankList` goes, along with a stray double semicolon and a throwaway `ppp` variable that just held `missing`. A round trip through `ToString` and `int.Parse` becomes a direct cast. None of these should change behaviour.

For tests, I'd pin down the INI round trip. Writing an existing username should overwrite its item in place. Writing a new username should add an item at the old count and increment `XiaoHaoCount` by one. I'd also check that the default and sales sort settings still produce the same `url2` strings as before.